GeometryAlgorithms no longer builds because it still calls `bounds.Include` and `LineIntersector.Intersect`, and those calls no longer match the current geometry helpers. Update these call sites to the current API so the file compiles again, with the same bounding-box and segment-intersection behaviour as before.

In GeometryAlgorithms there are two calls to the old names. The loop that starts from index 1 grows `bounds` with `bounds.Include(segments[i])` while it looks for the segment point with the lowest Y. The search further down computes `pi` with `LineIntersector.Intersect(dir, p0, segments[j], segments[j + 1])`, after first skipping candidates whose boxes do not overlap. The helpers now go by `ExpandToInclude` on the bounds type and `PolygonGeometry.IntersectLines`, with the same argument order. So the fix is to rename these two calls, not to write local shims or change the algorithm around them.

I still need to check that `IntersectLines` treats its line and segment arguments the same way and returns the same kind of point. The rejection checks that follow use `Point2D2.Dot` against `origin` and `a`, so they depend on that point. I also need to check how it handles parallel lines, since the old call must have returned something for that case. A test should confirm that the lowest-point choice and the intersection rejection give the same output as before.